Scheduler migrators and recurring services still carry an unspecified or mismatched lifetime-scope registration. The email integration migrator uses a bare DefaultLifetimeScope attribute. Each resolve should produce a fresh instance, so no state leaks between scheduler runs. It should also still compile against the DataContext members it uses.

EmailIntegrationMigrator is marked with a bare [DefaultLifetimeScope]. Whatever default that implies is left to the container, and the summary comment only says the class is "resolved per lifetime scope". Across the scheduler, related classes are being aligned on LifetimeScopeType.Transient. That includes CleanCasesMigrator, which also derives from SchedulerMigratorBase, and several recurring services that had Instance or RequestOrTransient. A migrator holding fields per run should not be shared. So I am passing Transient explicitly rather than relying on the default or picking Instance, which would share state across jobs.

The file also imports Prirenor.DataServices.DataContext as a namespace. The code probably refers to DataContext members unqualified, so I am switching to a using static import. That import only compiles if DataContext is a type, and I still need to check that.

I also need to confirm that LifetimeScopeType resolves in this file through Prirenor.Injection.Attributes. I also want to check that the summary comment still matches a transient lifetime.

A test should check that two resolutions of the migrator return distinct instances.